The graphic tools report spurious failures. After one point fails to evaluate, such as a division by zero or a domain error, later points that would evaluate fine are still treated as failed. Each evaluation should stand on its own so that valid function values are plotted and used.

In mdlGraphicTools, each point's formula is built in tmpFormel and passed to Evaluate_Formula together with boolError. The result is accepted only if boolError is False and temp is neither NaN nor infinite. Evaluate_Formula only ever sets the flag to True and never clears it. So once one evaluation fails, boolError stays True. Every later evaluation that reuses the variable, including those feeding x0, y2 and the y0 inside the inner loop, is then rejected even when its value is valid. I reset boolError to False right before each of those three calls.

Changing Evaluate_Formula to clear the flag on entry would also work. But other callers may rely on the flag accumulating, so I keep the change local. That still needs a look elsewhere. A test should evaluate at a point that fails and then at one that succeeds, and check that the second value is accepted and assigned.